The member center records who performed an action inconsistently. Cancelling an appointment, cancelling or reposting a refund, applying for a refund, finishing or closing an order, and updating a profile each pass a different operator-type value: MemberOrOrg, Customer, MemberCenterUser or Consumer. Every action a member takes themselves should carry one member operator type, so that history and filtering treat them alike.

In the appointment page, the cancel handler passes BasicData.OperatorType.MemberOrOrg, formatted with ToString("d"), to appointment.Cancel, along with MemberID and MemberName. Sibling pages in the member center do the same job with other members: Customer for refund cancel and repost, MemberCenterUser for order finish and close and for refund creation, and Consumer for the profile update. The operator-type enum is probably being reduced to a single Member value, and the GiftShop enum and the GotCardFlag values look like they are being tidied at the same time. So each caller needs to move to OperatorType.Member. Otherwise the code will not compile, or the same member will show up under several different codes. This file also carries usings for the Biz.Entities namespaces (Enums, Enums.ServiceAppointment, Models) that it appears not to need. I'll drop them, since those namespaces may be changing as well.

I'm not adding a mapping layer that translates the old names, because that would just keep the split alive. I still need to check whether already-stored records hold the old numeric codes, and whether screens such as FormatOperatorType still match them. A test should confirm that a cancelled appointment records the numeric code of OperatorType.Member.